Every scene test that needs a screen fader builds it by hand in two steps: make a fadeToBlack object, then attach a GUITexture so the fade has something to show its alpha on. This pair is copied into map, pause/retry, front-end, stars/sound and boss tests, and into the Level scene builder. The test code should build a fader in one place, so no test forgets the texture and the copies cannot drift apart.

Right now MapSelect, the ship-view screen and the launch pad each set their black field with Make<fadeToBlack>("fadeToBlack") and then Host.Add<GUITexture> on that object's gameObject. The same two lines appear in the other test classes, and Level has the same pair written as Add<fadeToBlack>(Make("fadeToBlack")) and Add<GUITexture>. The pair belongs together: the fader shows its alpha on the GUITexture. If a test leaves the texture out, it probably breaks, or at least stops matching the real scene.

I'll put a static helper on SceneTest next to Make, so every test class can call it, and Level can call it as SceneTest.Fader(). It makes the object under the same "fadeToBlack" name, adds the GUITexture and returns the component. Anything that differs per test, such as Level setting alpha to 1 or the front-end test setting fadeSpeed, stays at the call site after the helper returns. I keep it a plain factory and not something that wires the fader into an owner, because the owners' fields differ. The three map tests should act exactly as before. Their existing assertions on fading and level changes are what has to keep passing.